When the server is unreachable and a user opens a trex listing's user comments, the comments screen is left with its progress wait showing indefinitely. Instead it should open with an empty list and dismiss the wait, so the app stays usable.

The test already drives the phone through rating a trex and then checks the row on GeoTrexpeditionUserComments for the comment text, the user name and the four active stars. It never covers the failure path. Probably the comments load only hides its progress dialog on success, so a failed request leaves "[progress]" on screen. The production code that loads the comments still needs a look to confirm where the dialog is dismissed and where the list is bound. I want the failure branch to bind an empty list and hide the dialog, rather than pop an alert, because the user can still act without any comments.

To pin this down in the test, I dispose the server while still inside the block. Then I tap buttonDone, open row 1's Generic_buttonUserComments on lvTrexListings and wait 2. The asserts are that the comments screen still renders and that "[progress]" is absent.

The test's later Scalar query against server, which counts MyGeoTrex_Users_Logs_TrexMain rows, runs after the dispose. I need to make sure disposal only stops the HTTP side and leaves the database readable. The companion media tests follow the same pattern.